When the doctor room is open and another patient or day is picked from the patient list, the room keeps showing the previous visit's diagnoses, order sheet, past orders, notes and payment panel. Saving can then mix visits. Picking a patient must refresh the open room to the newly chosen visit, so that edits and saves go to that visit only.

Today JrSet loads the chosen chart's visit for the day into JR and WJ. It fills in Jinchal and Yuhyung, sets the caption and txt_chart, and refreshes the ward batch if frmNsBatch is open. It does nothing for the doctor room. The room's panels are filled only once, when OpenP1 builds it (sk.mSearch, p.mSearch, VisitNotes). The history panel is a local variable there, and the payment panel gets JR and WJ once in SunapPanel. After a second pick, the room therefore still shows the first visit and saves under it.

I'll move the room's reading into one routine, ReadVisit, and call it both at open and from JrSet when frmPrescription is open. For that, the history panel needs to become a field, and the payment panel needs a SunapVisit that re-hands it the visit. Before reloading, the old diagnoses, notes and note boxes should be cleared, so nothing carries over. A test should open the room for one visit and pick another through JrSet. It should then check that the order sheet, diagnosis and 조제 note are the second visit's, and that a save writes only under the second chart.